The context-menu test that checks the row entry reads "Row" when a single row is selected does not exercise the menu a user actually sees. It asks the row for its own menu and takes whatever item sits first, so it would break if the menu order changed, and it could miss a wrong label in the instrument's real menu. I want the check to open the menu the way a right-click on the row header does and find the rows entry by name. The fully qualified resource references in these tests should also be shortened.

Right now the assertion after Select(host, 1) calls host.Row(1).GetContextMenu(), casts Items[0] to ToolStripMenuItem and compares its Text to "Row". That ties the test to two assumptions: that the row-level menu is the one shown to the user, and that the rows entry is always first. Elsewhere in this file the menu is built through host.Instrument.GetContextMenu at a point, and items are looked up with Find(menu.Items, "toolStripMenuItemCell") and similar names. The single-row check should follow the same pattern, because the instrument-level menu is probably what decides the final wording for the current selection.

So I get the menu from host.Instrument.GetContextMenu, passing the point of row 1's header, which WindowPoint(host, host.Row(1).Header.Bounds) converts into window coordinates. I still need to check that this helper exists and gives a point inside the header rather than on its edge. Then I look up "toolStripMenuItemRows" with Find and assert its Text is "Row", with a comment that exactly one row is selected. Looking the item up by name means adding or reordering menu items no longer breaks the test. The value still to pin down is the singular "Row" label for a one-row selection, on the menu reached through the header.

Separately, I add a using alias Resources for torneTec.Visualization.Instruments.MultiVariableArray.Properties.Resources. Then the ValueColumn and ContextMenu_Rows assertions read Resources.ValueColumn and Resources.ContextMenu_Rows. The alias avoids a clash with the test namespace MultiVariableArray.Tests. This is only a readability change and does not change what those tests assert. No production code needs to change.